When a series is printed and the document provider returns no documents, the print flow crashes with a null reference instead of rejecting the series. It should show the existing "no print layout on series" warning and stop before the dialog opens, just as it does for a zero layout ID.

Right now the series branch takes the first document from `_documentProvider.GetPrintDocuments()` with `FirstOrDefault()`. It then assigns `firstDocument?.ProvidePrintConfiguration()` to `configurationView.PrintConfiguration`. The null-conditional guards the call, but when the list is empty the configuration becomes null. The very next check then reads `PrintLayoutID` from it and throws. The existing comment even admits this dereference.

The cleanest fix is to treat a missing configuration the same as a layout ID of zero. I will add a null check ahead of the `PrintLayoutID == 0` test in the same condition, so both cases show `Receipts_NoPrintLayoutOnSeries` and return null. I prefer this to bailing out earlier on `firstDocument == null`, because it also covers a document whose `ProvidePrintConfiguration()` itself returns null. I will update the comments to describe the new behaviour.

Tests should check three cases: an empty document list gives the warning and a null result, a zero layout ID behaves as before, and a valid layout still continues on to the dialog.